The online-jobs test suite has nothing for tournaments. The test host builds the stage selector with no tournament stage at all, so a tournament is never exercised end to end. I want coverage for the J28 tournament flow. A tournament board set on the fake server should open in the client with the right leaderboard ID, and its timer should count down. The tournament stage should unlock once the player has a friend. A tournament score should reach both the global and the regional board. A tournament should be active only between its start and its end.

Right now the host gives the select-stage dialog an empty tournament-stage array, so `_TournamentStages` has no entries. Any tournament logic in the client is never reached from the test harness. The fake server's data probably needs fields for the tournament board and its start, end and next times. The existing tests use `m_Server.Data`, `Until`, `Frames` and `Dialog<T>()`, so the new ones can follow that pattern. First I set the board, then wait for a visible `DialogSelectStage`, then inspect the `Tournament` singleton.

On the host side I give the selector one `TournamentStageData`, rooted at a "TournamentStage1" child, with `_NumFriendsToUnlock` set to 2. The comment there says "at least one friend". That probably counts the player as well, which still needs a check against `CheckUnlocked`. The test asserts the stage is locked at first. It then adds Carol through `Service.AddAppFriend` and calls `CheckUnlocked` directly, so it doesn't depend on when the dialog happens to refresh. After that it asserts the stage is unlocked and active.

For the main scenario I only know the default tournament length indirectly. So I assert the remaining time falls in a range, 3500 to 3600 seconds, rather than an exact value. Then I advance 60 frames and require a strictly smaller `getTimeSpan()`. That shows the timer counts down without tying the test to the frame rate. For scoring, `ReportTournamentScore(900, 0)` must land under both the "Cup_T1:GLOB" and "Cup_T1:US" keys. That pins down the board naming and the fact that one report goes to two boards.

Phases go in a theory with three cases. The first starts 600 seconds in the future. The second ended at -60 after starting at -7200. The third is running from -60 to 3600. Only the last one should report `IsTournamentActive`. I set `TournamentNext` past the end so that a tournament that has ended doesn't roll straight into a new one. In this test I wait for `Cup.IsReady` before reaching the selector. A small `StartToSelectorWait` helper holds the wait for the dialog, and the main test could use it too.